The yield-curve test for "Tubo B" fills in its two data points by writing straight into the row objects behind the entry grid. Grid editing is never exercised, so a fault in how typed values are committed or how Tab moves between cells would go unnoticed. The test should enter the values the way a user does and check they reach the rows.

Right now the test casts `dataGridEntrada.DataSource` to an ArrayList and assigns `Coluna1` and `Coluna2` on the first two `CLinha` entries directly. The calculation then runs on correct data no matter what the grid itself does. I want to go through the grid instead. I'll set `CurrentCell` to (0, 0), put each value into the text box of the current column's `DataGridTextBoxColumn`, and send Tab through `ProcessDialogKey`, using the existing `Ui.Chama` helper. Tab should commit the edit and move to the next cell, wrapping from the end of row 0 to row 1. Choosing the column from `CurrentCell.ColumnNumber` keeps me from hard-coding where the cursor should be. This assumes each row has exactly two editable columns, and I still need to confirm that.

The assertion goes on row 1's `Coluna2` being "90". That is the last cell, where the Tab off the final column is most likely to leave the edit uncommitted. The later calculate and save steps then also check the grid path end to end.

In the grid setup, each column width is a percentage of the client width minus `RowHeaderWidth`. Taking away one more pixel probably keeps the columns from running past the visible area, so moving between cells stays within view.